The connection area of the demo tool's main form still uses default designer names for three controls: the serial-port DisConnect button is "button2", the TCP Connect button is "button5", and the UDP search port box is "textBox4". Their click handlers carry the same meaningless names. Anyone reading the connect/disconnect and enable/disable logic has to look up the designer to learn which button is which, so mistakes come easily. Each control and handler should get a name that says what it does. The form must look and behave exactly as it does now.

The form's designer code declares three controls whose names say nothing about their role. In groupBox1, next to the COM port combo and Connect, sits button2 at (514, 14), labelled "DisConnect" and wired to button2_Click; it drops the serial (VCP) link. In groupBox2, next to btnTCPDiscon, sits button5 at (424, 14), labelled "Connect" and wired to button5_Click; it opens the TCP link. In groupBox3, beside btnSearch, sits textBox4 with default text "50001"; it holds the UDP port used for the search. The sibling controls already have meaningful names (btnTCPDiscon, btnSearch, TcpPort, TcpIpAdress), so these three stand out.

The trouble shows in the code-behind. ControlsEnabled sets button2 from isConnected and connType == "VCP", and sets button5 from !isConnected, right next to btnTCPDiscon. button2_Click re-enables button5, and buttonEnabled copies button5's state onto Connect. To read that logic you have to keep a mental map of which numbered control is which transport. I want names that follow the existing pattern: btnVCPDiscon, btnTCPConnect and txtUdpPort. These mirror btnTCPDiscon, so the VCP/TCP connect/disconnect pairs read symmetrically.

The work is a pure rename. In the designer file I change the field declarations, the new-up lines, the Controls.Add calls on groupBox1, groupBox2 and groupBox3, the comment headers, every property assignment, and the Name strings. Location, Size, TabIndex, TabStop, Text and UseVisualStyleBackColor all keep their current values. The Click wiring moves to btnVCPDiscon_Click and btnTCPConnect_Click, and the handlers in the code-behind get the same names so the delegates still bind. I could rename only the fields and leave button2_Click and button5_Click alone. But a handler named after a control that no longer exists is just as confusing as before, so both get renamed.

The code-behind references have to follow too: the enable/disable lines in btnVCPDiscon_Click, the two toggles in btnTCPConnect_Click, both assignments in buttonEnabled, and the lines in ControlsEnabled, including txtUdpPort.Enabled. I will not touch any logic in these methods; this change is only about names. The compiler catches any field reference I miss. It will not catch string lookups, though. Because the Name property changes, anything that finds controls by name, such as Controls.Find or a string key, still needs a look. So does any .resx file that stores per-control resources under the old names, in case the form is localizable.

One edge case is the UDP search itself. Whatever code reads the port box, probably inside btnSearch_Click or a helper, must now read txtUdpPort. If it used textBox4 it will fail to build, which is good. If it parses a hard-coded value instead, nothing breaks, but it is worth noting. I also need to check that no other form or class reached into these fields. They are private, so that is unlikely.

To verify, a clean build is the first check. Then the behaviour should match the current version exactly. Before any connection, Connect, btnTCPConnect, the port boxes, txtUdpPort (showing 50001) and btnSearch are enabled. After a VCP connect, only btnVCPDiscon among the disconnect buttons is enabled. After a TCP connect, btnTCPDiscon is enabled and btnVCPDiscon is not. A failed TCP connect re-enables btnTCPConnect and shows the error message. After disconnecting, the connect controls come back. Opening the form in the designer should show the same layout and tab order as before.